Opening the booking dialog with two partners selected and no carrier selected needs to work against a PostgreSQL database as well as SQLite. Today the booking tests only ever run on a fresh SQLite file, so a PostgreSQL-specific failure in that path goes unnoticed. The dialog should open with an empty grid. Adding a carrier and a quantity there should book correctly: the carrier that was left out stays at 0, and the added one shows 5. A regression test should reproduce this on a real PostgreSQL server.

The `Open` helper in the booking tests starts the environment and closes the tip form. It shows `frmMain` and then always calls `NewSQLiteDB()` before seeding three partners and two carriers. Every booking scenario is therefore exercised only on SQLite. The path where the user selects two partners, clears the carrier selection and presses `btntransact` probably runs SQL that behaves differently on PostgreSQL, for example in how an empty carrier selection feeds the query. The tests cannot catch that.

Writing a separate fixture for PostgreSQL would duplicate the seeding. Instead I'll give `Open` an optional `PostgreSQL` flag that defaults to False, so existing callers keep the SQLite setup unchanged. When the flag is set, the helper creates a fresh database with a unique name (`pkt3test_` plus a GUID without dashes) so runs don't collide. It uses `clsDBPostgreSQL.DBCreate` and asserts that it returns an empty string. Then it connects through `ConnectToDatabase` with the PostgreSQL type, asserting success. Host and user are fixed to the loopback address and `postgres` with an empty password. The port comes from `PKT3_PGPORT` and falls back to 55433, so CI can point elsewhere. The seeding that follows is shared. Whether anything drops these databases afterwards still needs a look; `Done()` probably only tears down the UI.

The new test should pin down two things. First, the `frmBuchung` grid starts with zero rows when no carrier is selected. Second, after adding `LT(1)` through `AddCarrier`, entering 5 in `tp1lt` and confirming, the balance between `TP(0)` and `TP(1)` is 0 for `LT(0)` and 5 for `LT(1)`. Any fix in the booking form or the PostgreSQL layer that this test exposes lives in other files.